Across the SELLETOR screens, values that are already strings are passed through a redundant ToString() before Trim(), and a literal movement code is trimmed even though it has no padding. In the order-posting screen this affects the order number, the posting date and the "351" movement code. The extra calls add noise to the code that builds the SQL text and suggest conversions that never happen. Clean this up so each value is trimmed once, directly. The queries, the YES/NO completeness check and the stored ODNO must stay exactly the same.

This screen builds its SQL by textual replacement. The order header lookup and the open-line check (lines where ME2N_ORDER_QTY differs from ISNULL(ME2N_PACK_QTY, 0)) both substitute @PONO with SqlQuote(c_pono.ToString().Trim()). When every line is complete, ODNO is set to c_pono.ToString().Trim() and CHECK becomes "YES". Further down, the SAP insert uses sindt.ToString().Trim() for @SAP_DOC_DT, and the next query sets @I_PACK_MOVTCD to "351".Trim(). That same block already calls sindt.Trim() and spo.Trim() directly.

c_pono and sindt are probably plain strings, since Trim() is also called on them without conversion elsewhere in this code. If so, ToString() on a string returns the same string, so it does nothing except add noise. A constant like "351" has no surrounding whitespace, so trimming it does nothing either. The only effect of these calls is to make the SQL-building code harder to read and to hint at a type conversion that does not happen. The same pattern shows up on barcode fields, BCS values and edit-box text in other screens, so this is a cleanup across the whole project, not a single spot.

I want to drop only the redundant ToString(), not call Trim() on every value. The drr["T_PACK_OD_NO"], drr["T_PACK_OD_SEQ"] and drr["PKQTY"] lookups are DataRow cells typed as object, so their ToString() is a real conversion and must stay. I will keep Trim() on c_pono and sindt because it may remove real padding from input or stored values. I also have to fix the comment above the first @PONO substitution. It currently says ToString is called on c_pono before SqlQuote sees it. After the cleanup that will be untrue, and it should say Trim.

On edge cases, a null c_pono or sindt throws a NullReferenceException today when ToString() is called, and it will throw the same exception when Trim() is called. So the "set before the form loads" requirement stays as it is. Whitespace handling is also unchanged, because Trim() still runs once on the same value. If either field turns out not to be a string, the build will fail, which makes that case easy to catch. In the other files I should check that each edited expression is really a string before I remove anything.

A test should confirm that the generated SQL text is identical for an order number with leading and trailing spaces. The quoted value should be trimmed in the header query, the open-line query and ODNO. The @SAP_DOC_DT value should be the trimmed date, and @I_PACK_MOVTCD should still be replaced with exactly 351. The YES/NO result and the remark5 text should behave as before for orders that are complete and orders that still have open lines.